In a match, any client can pause the turn timer, since the pause command needs no authority. A host's own client also runs the game-over flow twice, because the server has already done it. Separately, the L10 stats request hangs when the server returns a non-JSON body, such as a gateway error page. The timer should only pause in the tutorial, game over should run once per machine, and a bad reply should take the normal failure path.

CmdSetTurnTimerPaused has requiresAuthority = false and sets turnTimerPaused without any check, so any client can stop the clock mid-match. Only the tutorial prompts should pause it, so I return early unless GameTutorialManager.tutorialModeEnabled is set. This is a server-side guard and does not touch callers. RpcGameOver calls ApplyParticipationCcFlags and gameOver on every client. On a host, the server side (EndMatch) has already done both, so the host would apply the flags and run gameOver twice. I skip the RPC body when isServer, the same guard I am adding to the ball and puck audio RPCs.

In the L10 fetch, JsonUtility.FromJson throws on a non-JSON body, and the exception ends the coroutine before the existing null/ok check runs. I switch to LoginManager.ParseJsonOrNull so the null check covers that case too. Tests should check three things: a match client cannot pause the timer, a host applies game over exactly once, and an HTML body leaves the L10 stats unchanged without an exception.